When a Core starts a replication transfer to the vendor cloud, the volume images it sends should also carry each image's status and its custom metadata, header included. The request must therefore use the volume image collection that holds this fuller per-image info, so the cloud side gets everything it needs.

`GetVolumeImageInfoCollection` maps each `IVolumeImage` through `ToDRaaSVolumeInfo`, which already returns the fully qualified `global::Cloud.DRaaS.Common.Contracts.RecoveryPoints.VolumeImageInfo`. It then wraps the list in a plain `VolumeImageInfoCollection`. That simple name probably resolves through the file's using directives to a collection type elsewhere, likely an older one in a common library. `VolumeImageInfo` has moved beside the Core contracts and now carries `VolumeImageStatus` and a `CustomMetadata` byte array. It gets its own collection in the same `RecoveryPoints` namespace, with data contract name `volumeImageInfoCollection`. The unqualified name would then be ambiguous or would bind the wrong type.

I am spelling out the full path with `global::`. Inside `Replay.Core.Implementation.Replication.Cloud`, a bare `Cloud.` would bind to the enclosing namespace segment. This matches how `StartReplicationTransferRequest` now declares its constructor parameter and `VolumeImages` property, so the two types line up. A using alias would also work, but it would differ from the qualification used in the request contract. Any other callers that build this collection still need a look. A test should serialize a request round trip and check that the collection keeps its contract name and namespace, and that status and custom metadata come through for every image.